Edit commands reach the model's file-connection list through an accessor named `cF()`, which says nothing about what it returns. That makes undo/redo code hard to read and review. Rename it, and the similar accessors, to descriptive names without changing behaviour.

In this edit class, Do either reinserts a saved connection at `removedIndex` (the redo case, where the index and the connection are both present) or asks the list to create one from `id`. Undo records the connection's index and then removes it. Every one of these calls goes through `model.cF()`, and nothing at the call sites shows that this is the file-connections collection. I'm renaming the accessor to `GetFileConnections()`. The other option the code invites is adding comments at each call. A rename fixes the name in one place and does it for every caller.

The behaviour stays exactly the same. Only the accessor name changes, and the redo condition, the IndexOf-before-Remove order and CreateConnection all stay as they are. The model's declaration has to change, along with every caller. Those callers include the remove-connection helper and the owner's rename uniqueness check. The sibling accessors `ce`, `cE`, `Ey`, `EY` and `Ex` get descriptive names in the same pass. Existing undo/redo tests should still pass unchanged. They should confirm that a redo reinserts the connection at its original index.